In sorted lists, saving a record leaves the binding source on the old position under Mono, so the form can end up showing the wrong row. Each data-bound form works around this separately. Every form should stay on the saved record after saving, without its own workaround.

Right now this form's OnSave takes the DataRow behind MainBindingSource.Current before calling base.OnSave. After _tableAdapter.Update it looks up the primary key column, finds that key with MainBindingSource.Find, and sets Position to the result before RefreshData. The shared base OnSave in Universal.Controls already ends the edit and resets bindings. It does not reposition, and that gap is the reason this form carries its own fix. I'm moving the repositioning into the base: right after ResetBindings(false) it sets Position to MainBindingSource.IndexOf(savingObject). Then every derived form gets it. Here I drop the captured row, the key lookup and the Find call, and trim the summary comment to match.

One thing to check is that savingObject really is the DataRowView that IndexOf can locate after the reset. Otherwise the position would go to -1. I also need to confirm that the position still holds after _tableAdapter.Update and RefreshData, since the move now happens earlier than before. A test should save an edit that changes the record's sort order. It should check that Current is the edited record afterwards, and run the same check for a newly added record.